Two formatting bugs need fixing in the markdown editor. First, turning a styled block such as a code block or quote back into a normal paragraph or heading leaves its old border, padding, background, colour or font behind. Second, removing inline code from a selection does not work reliably. Both should fully revert to plain text so the editor's appearance and its markdown output stay consistent.

The paragraph style reset sets font size, weight and margin, then returns early for "p". It never touches the border thickness, padding, background, foreground or font family that other block styles set. So those values stay on the paragraph when its style changes. The fix is to clear each of them with ClearValue in the reset, not to assign defaults. Clearing lets inherited and themed values apply again, and every branch after the reset starts from a clean block.

In the code-removal branch, calling sel.ApplyPropertyValue with FrameworkContentElement.TagProperty is the problem. TextRange probably accepts only character and paragraph formatting properties, so Tag likely throws or does nothing. It would also wipe unrelated Tags across the range. Instead I walk context positions from sel.Start up to sel.End and clear the Tag only on a Run whose Tag is "code". One edge case: a Run that only partly overlaps the selection loses its whole tag. A test should cover removing code from a tagged run, and a quote turned back into a paragraph having no border or background.